In the void tools panel, pressing Esc while picking a face or element is not treated as a plain cancel. The panel should go back to its ready state quietly, as it does for a normal cancel. The panel code also no longer builds against the current void zone enum. It needs to compile again, and the zone-size option must stay disabled for the whole-face and model-line zones.

There are three picking blocks that run work and then marshal results back through _window.Dispatcher.Invoke. Each one catches OperationCanceledException, which is unqualified. In a file like this it probably binds to System.OperationCanceledException. Revit's selection API throws Autodesk.Revit.Exceptions.OperationCanceledException when the user cancels, and as far as I know that type does not derive from the System one. So an Esc probably skips the cancel branch and lands in whatever broader handler comes next. That likely shows an error where a silent reset is wanted. I will fully qualify the Revit type in all three catches rather than add a using alias, because an alias would change what the bare name means everywhere in this file. I still need to check whether any code in these blocks really does throw the System type, for example from a cancellation token. If it does, that case needs its own catch.

IsZoneSizeApplicable compares against VoidToolsZone.WholeFace. The full-face member of the enum should now be FullFace, and I need to confirm that before building. The rule itself stays the same: size only applies when the zone is neither the full face nor ModelLines. A test should check that pressing Esc during a pick runs the cancel branch. It should also check that IsZoneSizeApplicable is false for FullFace and ModelLines and true for every other zone.